The loops that wire up the keyboard key controls use numbered throwaway names for each child of a Grid: obj2 in the normal-key and Fn-key RadioButton loops, obj3 and obj4 in the two CheckBox loops. The names say nothing about what the variable holds, and the numbering hints at a link between the loops that does not exist. That makes the code harder to read and review. The wanted outcome is clear, consistent loop-variable names, with behaviour left exactly as it is.

Each of the four blocks walks a collection. For each item that is a Grid, it iterates ((Grid)obj).Children. Each child is type-tested and cast. Two blocks test for RadioButton, attach RadioButton_Click, and set Tag from Relation_Table.Normal_KeyBox or Relation_Table.Fn_KeyBox keyed by Content. The other two blocks test for CheckBox and hook Checked handlers that consult ckSetting. The variable is always "a child of this grid", yet it is called obj2, obj3 or obj4. The differing suffixes make a reader wonder whether the loops nest or share state. As far as these blocks show, they do not; each is its own foreach under its own "obj is Grid" check. I plan to name all four "child", which matches the ((Grid)obj).Children they iterate.

A single consistent name is legal because each foreach scopes its own variable, and the four loops are siblings, not nested. The outer obj stays as it is. It is used across these blocks and renaming it would widen the change without adding clarity. I am also not converting the is-then-cast pairs to pattern matching. That would change more lines and mix a style change into a pure rename. The is-checks and the as/explicit casts stay exactly as they are, with only the identifier replaced.

The same kind of tidy-up fits elsewhere: item1 becomes child in a WrapPanel loop, a becomes makeDistance, and IO becomes i in the LED colour loop. Every use inside each loop body must move to the new name, though none sits inside the Checked delegates, which capture btnM rather than the loop variable. No behaviour changes, so a successful build plus a quick check that clicking keys and toggling CheckBoxes under ckSetting still works is enough.